Some local variable names in the photo/album activity make the code harder to read. One has a numbered suffix (photoIdLst1), one is a vague "flag", and one is misspelled ("reponse"). Anyone maintaining the album creation and update paths has to stop and work out what each holds. Rename these locals so they say what they contain. Behaviour must stay exactly the same, with no change to the extras read, the API calls made or the toasts shown.

In the code as it stands, the startup path reads the "photoId" string array list extra into photoIdLst1 and then copies it into photoIdLst with ToList. The "1" suffix gives no hint of meaning and sits right beside the field name, so the two are easy to confuse. I'll call the local photoIdExtra, since it is the raw value taken from the intent. In the add-to-album path, the bool result of APIClient.Instance.UpdateAnAlbum goes into "flag". That result decides whether the success toast shows, so albumUpdated is the clearer name. In the create path, the string from CreateAnAlbum is stored as "reponse", a plain typo, and I'll correct it to "response".

These are purely local renames. Each identifier is declared and used within one small block, so only the declaration, its assignment and its few reads change. The flag case needs a little care. It is declared before the try, assigned inside the try, and read after the finally. Definite assignment still holds, because an exception skips the read. I'm not touching the progress dialog's Dismiss in the finally, the dialog.Dismiss call before the null-or-whitespace check, or the Intent extra keys "photoId" and "IsMain".

I'm not widening the scope to rename fields such as photoIdLst or isMain. They may be used elsewhere, and renaming them is a separate cleanup. No tests need to change. A build plus a quick manual run through album create, album update and opening the screen with photo ids is enough to confirm that behaviour is the same.